Shift rotation ("Turnus") weeks are calculated wrongly for Sundays. When a rotation starts on a Monday, the Sunday at the end of each week is already counted as part of the next rotation week. So the Sunday gets the wrong plan: wrong expected start and end times, and wrong matching of check-ins and check-outs. Other start weekdays go wrong the same way, one day early. Each rotation week should run Monday through Sunday, with the week containing the rotation's start date as week 1. All places that work out the rotation week should agree on this.

The rotation week is worked out in three places: the SELECT that fills @TurnusID for @CurrentDate, and the two joins that attach the begin row (ttb) and end row (tte) from turnustag to a booking. Each one computes MOD(FLOOR((DATEDIFF(date, t.Beginn) + offset) / 7), t.rythmus) + 1. The offset is meant to shift the day count so that week boundaries fall on Mondays. Right now the offset is MOD(DAYOFWEEK(t.beginn)+5,7)+1, which is the 1-based weekday of the start date with Monday as 1 and Sunday as 7.

That 1-based value is the bug. Take a start on a Monday: the offset is 1. Six days later, on the Sunday, the sum is 7, FLOOR gives 1, and the Sunday lands in the second rotation week. What the offset really needs is the number of days between the preceding Monday and the start date, which is the 0-based weekday. For a Monday that is 0, so the following Monday is the first day that reaches 7. So I drop the trailing +1 from the offset only. The separate Tag expression, MOD(DAYOFWEEK(...)+5,7)+1, is a weekday number compared against turnustag.Tag and has to stay 1-based. I am not fixing this by subtracting a day from DATEDIFF or changing the divisor. The offset is the part that is off by one, and keeping the three expressions identical in form makes them easy to check against each other.

All three occurrences have to change together. If they do not, @TurnusID for today and the per-booking begin and end matches would disagree on which week applies. Edge cases: a rotation starting on a Sunday used to jump straight into week 2 on its own first day. With offset 6 it now stays in week 1 until the next Monday. For dates before t.Beginn, DATEDIFF is negative, and the FLOOR and MOD behaviour there is unchanged by this fix. That probably deserves a separate look. I also want to check any other queries or views in the project that compute TurnusWoche, so that they use the same convention.

A test should fix the boundaries. Use a two-week rotation starting on a Monday: the following Sunday must be week 1, and the Monday after it must be week 2. Then use starts on a Wednesday and on a Sunday, and check that weeks always change between Sunday and Monday. Finally, check that the week wraps back to 1 after rythmus weeks.